The flood module keeps its files in one folder, but different screens look for them under different top-level directories, and some hard-code drive c:. As a result, WordPad reports and the model files can point to folders that do not exist. Every screen should use the same location, so the reports open wherever the program is run.

In FrmFlood's load, g_path is built from the first two characters of CurDir() plus "\solbetor\hydrosft\floodX\". It assumes that the current directory begins with a drive letter and a colon. The WordPad call in this form ignores g_path. It hard-codes "c:\solbetor\hydrosft\floodx\1234.tmp". Other forms hard-code their own roots, such as vendor2013, rensavia2013 and hydro2013. So the report file that FLD03 writes and the file that WordPad opens can differ in both drive and folder. I'll standardise the root on rensavia2013 and fall back to "c:" when the second character of CurDir() is not ":", for example with a UNC path.

Then every Shell call builds its path as "wordpad " & g_path & "1234.tmp". This keeps one source of truth, so I don't have to pick another literal to copy into each form. The frmlapre1, Frmexec, Frmbasin and frmglb2 forms need the same edit. FrmCont spells the file "FLD03.xyz" in some places and "fld03.xyz" in others, so I'll make that consistent too. Spaces in g_path would break the unquoted WordPad argument, and that still needs a look. A test should check that a CurDir of "D:\work" gives "D:\rensavia2013\hydrosft\floodx\", that a CurDir with no drive letter gives the c: root, and that each report opens the same file FLD03 wrote.